The comment that explains how an answer option's width is estimated has one line that runs much longer than the lines around it. That makes the formula harder to read in narrow editors and side-by-side views. The comment should wrap evenly, with its wording and the code left as they are.

The estimate of the option width, DoDaiNoiDung, is explained in a short comment block. The rule is 6 units per character of cell text, plus the width of the first Shape in the cell. Its worked example, 20 characters and a 100-wide image giving 20*6+100 = 220, starts on the same line as "For example". That line is noticeably longer than its neighbours, so the example gets cut off or wraps awkwardly when reviewing. I only want to break that line after "For example," so the example sits on a line of its own.

I won't rephrase or shorten the text. The numbers and the remark that the layout step compares this value with computed column widths stay word-for-word. The assignment itself stays untouched, so behaviour does not change and there is nothing to test. A similar comment tidy-up happens elsewhere in the project around the table import.